DataStore can save and read objects, but callers cannot change one property across many stored objects, such as raising an age or pushing a due date back a month. They also cannot soft-delete, restore or permanently remove objects. Today each caller has to load, edit and save by hand. The store should offer these bulk increment and update operations, with date steps that follow SQL Server's DATEADD rules, plus delete, undelete and purge. It should also satisfy the IDataStore interface so tests and consumers can depend on that interface rather than the concrete class.

The store keeps each DsObject as a JSON row in a per-name table. I already have loading through GetManyAsync, SelectAsync (which takes a deleted filter) and GetSingleByIdAsync, saving through SaveAsync, and table naming through Table and QueryTable. There is nothing that changes a value over a query result, and nothing that flips the deleted flag or removes a row. DataStore also does not yet declare IDataStore, so the new tests, which hold the store as an IDataStore, cannot use it that way.

For the property changes I could write SQL that patches the JSON in place. I would rather reuse what exists. I plan one private ChangeValuesAsync that runs GetManyAsync with the query and order, applies an Action<DsProperty> to dso[propName] on each object, saves the list back to QueryTable(query), and returns it. Every Increment and Update method except the date increment then becomes a one-line lambda. Saving goes through the normal path, so migrations, JSON layout and dirty tracking stay consistent, and the returned objects come back saved and in the requested order. The cost is that this is read-modify-write with no atomicity across concurrent writers. That is acceptable here but worth remembering. Because the values are nullable, incrementing a null stays null. I still need to check what the indexer does when an object lacks the named property.

Date increments must behave like DATEADD. The fraction of the amount is dropped by casting to int. A quarter is three months and a week is seven days. DayOfYear, Day and Weekday all add days, which the default arm covers. AddMonths clamps to the month end, so January 31 plus one month gives February 29 in 2024, matching DATEADD. The null-conditional keeps a missing date null.

Deletion works on the stored row, not on the instance. SetDeletedAsync by id fetches with deleted rows included (the true argument), sets IsDeleted and saves. The overload that takes a DsObject then writes the flag into both IsDeleted and OriginalIsDeleted. That way a stale instance still counts, its flag matches storage without looking dirty, and any other unsaved edits it holds are kept. The query form only looks where the change means something: delete searches non-deleted rows and undelete searches deleted ones, passing deleted as the opposite of the target. Table-less overloads default to "objects", as SaveAsync already does.

Purging is a real SQL delete by [object_id] through DataReader, followed by ThrowOnError, after which the instance's Id is cleared so it reads as unsaved. PurgeAsync selects with deleted set to null, so it should cover both deleted and live rows (I should confirm that null means "either" in SelectAsync). It then purges each row one at a time in the query's table. That is slower than a single set-based delete, but it reuses the same query translation and keeps the behaviour obvious.

Tests should pin down several things. Increments should touch only the matches and come back in the requested order, not dirty, with unmatched rows unchanged. A query that matches nothing should return an empty list. For dates, cover the truncated fraction, quarter and week arithmetic, month-end clamping, and negative amounts for Weekday and Hour. Delete and undelete should cover a stale instance keeping its other edits, and the query form should only pick up rows in the opposite state. Purge should leave no rows and a null Id.